The bearing-averaging method in HarvestAbLineCapture gives its locals misleading names. The collection of unit vectors is called `toRadians`, and their mean is called `sine`, even though neither is a radian value or a sine. Rename them so the circular-mean logic reads truthfully, with no change in behaviour.

The method turns each bearing into a unit vector (cos, sin of its radian value) and sums those vectors. It divides the sum by the count and returns the Atan2 of the mean, converted back to degrees. When the mean's X component is zero it returns 0. The names don't match this. `toRadians` holds Point2D unit vectors, not angles in radians. `sine` is the averaged vector with both X and Y components, not a sine value. A reader could easily think the code averages sines. I'll rename them to `unitVectors` and `average`. That matches the existing comment about unit vectors and needs no change to the comments.

This is a rename only. The aggregation, the divisor, the X != 0 guard and the degree conversion all stay as they are. Because `unitVectors` is a lazy Select enumerated twice (by Aggregate and Count), it still is. I'm not touching that here. Existing tests of averaging, such as 350 and 10 giving 0 and opposing bearings giving 0, should pass unchanged.